The shared test fixture that points the host's data folder at a fresh temporary folder never resets that setting when it is disposed. Later tests then see the "DataFolder" setting aimed at a folder that has just been deleted. Once the fixture is done, the setting should go back to the value it had before.

Right now TempDataFolder builds a unique folder under the temp path in its constructor and, probably in lines I haven't reread, sets "DataFolder" to it. Dispose only deletes that folder. Because HostSettings is process-wide state, whatever runs after the fixture's lifetime still resolves the data folder to the deleted path. It may also leak into other fixtures or the real host configuration.

I'll capture the current value before the constructor overrides it. A field initializer reading HostSettings.Get("DataFolder", "data") works, since initializers run before the constructor body. Dispose then sets that value back before deleting the folder. Restoring in that order means nothing points at the folder while it is being removed. If the setting was never set, the "data" default is what gets written back. That is probably equivalent, but I should check whether Get can tell "unset" apart from "data". A test should dispose the fixture and assert that HostSettings.Get("DataFolder", …) equals the value from before construction.